When a text box event fires while another one is still on screen, the old one keeps going. Its typing and its pending auto-advance carry on alongside the new message, and the portrait animation can break. A portrait value with no image also fails if nothing was set earlier. A new event should cleanly replace whatever is showing.

Right now HandleTextBoxEvent sets disablePlayerControl and exampleText and calls Activate. It does nothing about a message already in progress. A typing routine that is still running, and an invoked SkipToNextText, both stay alive and act on the new text, and the place in the message list is probably not reset either. Calling Deactivate before activating gives a clean start, since Awake already uses it to hide the box. CancelInvoke("SkipToNextText") then drops the old timer. I want to check that Deactivate really stops typing and resets the index, rather than assume it does.

The portrait loop in AnimatePortrait wraps only when portraitIndex equals curPortrait.Length. If a new portrait with fewer frames arrives while the index is high, the index skips past the equality and runs out of range. Changing the test to >= fixes that. curPortrait also starts unset, so a "no portrait" value can reach AnimatePortrait with null. Setting it to crowPortrait in Awake covers that. Tests should fire a second event mid-typing and mid-timer, switch to a shorter portrait during animation, and send a no-portrait event first.